The solution does not compile. Several files import things that do not resolve. One imports a class as if it were a namespace. SSCommon is declared twice. One screen duplicates its designer code. This dialog's close-mode enum offers only Save, DefaultValue, Restore and Cancel, but the dialog's close handling needs the outcomes the rest of the tool already uses: OK, Cancel and Kill, plus a completion state and a "none" state. It also lacks the delegate its close logic invokes. I want the dialog and its neighbours to build, and the dialog to report how it closed in the same terms as the other screens.

Right now this dialog imports SystemData and SupportData through two separate aliases into MainDataList. Other files reach the same nested types by importing MainDataList as a namespace, which fails because it is a class. I'll make every file use a single static import of MainDataList, which brings the nested types into scope. Then the aliases here become redundant.

The real mismatch is CloseMode. The dialog declares Save=1, DefaultValue=2, Restore=3 and Cancel=4, documented as wizard navigation outcomes. The dialog's close logic, probably in its other partial files, expects OK, Cancel, Kill and Complete, and invokes an EndFormDelegate taking a bool. A private CloseMode with OK, Cancel and Kill also lives in one of the Displays screens. I'll remove that private copy and redefine the dialog's public enum as OK, Cancel, Kill, Complete, None, backed by int, and declare the delegate beside it. I could keep the old names and add new ones, but mixing two vocabularies in one enum would invite wrong comparisons.

The numbering changes. Values now follow declaration order, so OK is 0 and Cancel moves from 4 to 1. Anything that casts the mode to int, stores it, or compares it to a literal would silently change meaning, so I need to check those places. I'll put a comment on the enum warning that reordering changes the values. The m_CloseMode field still defaults to CloseMode.Cancel, so a dialog closed without an explicit choice still reads as cancelled. Any caller still naming Save, DefaultValue or Restore has to be updated. The other cleanups come with this: dropping dead imports, making SSCommon partial across its two files, and removing the duplicated designer code. A test should confirm the build succeeds, that an untouched dialog reports Cancel, and that each close path sets the mode its caller expects.